The `Game` class has temporary locals that only hold a value before passing it on: message strings in `ShowVungleSuccess` and `ShowVungleError`, and `value` copies in many PlayerPrefs setters. This adds noise and unclear names. The code should be tidied with no change in behaviour.

`ShowVungleSuccess` and `ShowVungleError` each put their message text into a local with an unclear name (`srvd`, `ERver`), then pass it to `ShowConfirmationDialog` and never use it again. The same pattern runs through the `Game` property setters. Bools are copied into locals before `.ToString()` and `PlayerPrefs.SetString`. Int setters such as `LastLoginDay` and `ConsecutiveLoginDays` call `Convert.ToInt32(value)` before `PlayerPrefs.SetInt`, a conversion that is probably redundant if those properties are typed int. I am inlining the literal straight into the call and passing `value` directly, rather than renaming the locals. A better name would still be a variable with nothing to do.

Every argument stays the same: the callback name "CloseConfirmationDialog", `gameObject`, the `None` argument type and the final `false`. The `Game.Coins += 10` line is left untouched. The success text says 5 coins while that line adds 10, and that mismatch needs its own look. The PlayerPrefs keys stay the same, so saved data reads back as before. A test should check that each setter writes the same key and value string, and that the dialogs show exactly the same text.